Several small methods in ApplicationController carry needless ceremony. workoutOptionsFromUserOptions builds a WorkoutOptions into a local only to return it on the next line. The settings-change handlers each copy UserOptionsManager.sharedManager into a throwaway local, then set a single property on it. This is a pure readability cleanup: the methods should read as short, direct statements, and every behaviour — which options are set, and with what values — stays exactly as it is now.

Today workoutOptionsFromUserOptions fetches UserOptionsManager.sharedManager into usO and builds a WorkoutOptions with primaryVisualCue and audioTheme. It stores that in wO and then returns wO. The setting handlers workoutLevelDidChange, workoutPattern_CourseDidChange, workoutTiming_CourseDidChange, workoutDuration_CourseDidChange and anatomicalOpacityDidChange each put the shared manager in a local uS, leave a blank line, and assign one property. None of the locals except usO is used more than once, so they add length and no clarity. I'll return the object initializer directly and write each handler as one assignment through UserOptionsManager.sharedManager.

I keep usO in workoutOptionsFromUserOptions because the initializer reads two properties from it. Inlining the singleton twice there would be noisier, and it could also make the getter run twice. In the handlers the getter is still read exactly once, as before, so even if sharedManager does lazy creation the behaviour stays the same. Each handler still writes the same property with the same argument. Nothing else needs to change: method signatures and visibility stay as they are, so callers and any UI wiring to these methods are unaffected. No new test is really needed. If there is coverage, it should confirm that each handler still updates the matching property on the shared manager, and that the returned WorkoutOptions mirrors the manager's primaryVisualCue and audioTheme.